The generated enumerator wrappers on HardwareJoystickMap pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding treats that slot as a pure output: native code reports any raised managed exception through it, and the caller's incoming value carries no meaning. Every wrapper should call the binding in a way that states this. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods should keep working, and native exceptions should still be rethrown through Il2CppException.RaiseExceptionIfNecessary. Every call site in the project must match so the build succeeds.

Each wrapper in ControllerElementIdentifierEnumerator follows the same pattern. It checks that `this` is non-null with IL2CPP.Il2CppObjectBaseToPtrNotNull, sets a local intPtr to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr_…, the object pointer, a null argument array and `ref intPtr`. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned pointer to a bool. The Current getters and GetEnumerator wrap the returned pointer in a managed proxy. The sibling enumerators for Stadia, PS4 and XInput use the same shape; some of them initialize with IntPtr.Zero or pass an explicit null `void**`.

The exception parameter flows one way only. The native side writes the exception object into it, and we only read it after the call. Declaring it `ref` tells readers and the compiler that the callee might read the caller's value, which is wrong. I am changing the binding's parameter to `out`, and C# requires the modifier at every call site to match the declaration. Any site left on `ref` would stop compiling. So the change is mechanical but has to be complete: the Dispose, MoveNext, generic and non-generic Current, Reset and both GetEnumerator wrappers here. It also covers the matching wrappers in the other platform enumerator files, plus every other caller of il2cpp_runtime_invoke in the project. I still need to search the whole assembly for remaining `ref` call sites, not just the HardwareJoystickMap nested types.

I considered keeping `ref` and leaving the declaration alone. It works, but it keeps a misleading contract. I also considered passing a raw `IntPtr*` to a stack local, which would push unsafe pointer handling into each of hundreds of generated methods. `out` matches the real data flow with the smallest edit per site.

I will not remove the explicit initialization of intPtr, even though `out` makes it unnecessary for definite assignment. For a blittable IntPtr, the interop layer probably passes the local's address directly and does not clear it. If the native function leaves the slot untouched when no exception occurs, the pre-set zero is what keeps RaiseExceptionIfNecessary from treating stale stack data as an exception pointer. That is cheap insurance, and it leaves the generated code's shape unchanged. The comments about checking the exception after the invoke, and about unboxing the MoveNext result, stay correct, because ordering and unboxing do not change.

Edge cases stay as they are. The argument array is still null, or a null pointer in the PS4 variant. Null return pointers still become null proxies in the Current and GetEnumerator getters. The exception check still runs before the MoveNext result is dereferenced. Only the modifier changes, so runtime behaviour should be identical as long as the binding's calling convention marshals `out IntPtr` as a plain pointer, which it probably does.

For tests, the main guard is that the project compiles once the binding and every caller agree. At runtime, enumerating a HardwareJoystickMap's element identifiers should run MoveNext to false and return non-null Current values. Dispose and Reset should complete without throwing. A native method that throws should still surface as a managed exception from the wrapper instead of being silently swallowed.